In the reader configuration form, the read point, IO, antenna and read point event grids appear to follow the focused reader or read point. However, rows typed into those child grids do not reliably end up in that parent's collection, so they can be lost or saved without their owner. Rows added in a child grid should belong to the focused parent and be saved with it. The mobile settings value grid has the same problem and needs the same fix.

Today the designer chains the child binding sources to their parents. read_pointBindingSource and reader_ioBindingSource take readerBindingSource as DataSource with DataMember "read_point" and "reader_io". antennaBindingSource and read_point_eventsBindingSource hang off read_pointBindingSource in the same way. Because the constructor loads every set, the navigation collections are filled, and switching parents looks right. The trouble is adding rows. Through a DataMember, the BindingSource works on whatever list it builds from the navigation property. That list is probably not the reader's own collection, so a new row never gets attached to the parent. My fix is to drop the DataMember chain and handle CurrentChanged on readerBindingSource and read_pointBindingSource. Each handler sets the child DataSource to the focused entity's collection via ToBindingList(). That list is backed by the collection itself, so an added row goes into it and EF relates it to the parent. When there is no current parent, the DataSource falls back to typeof of the child entity, which keeps the grid columns. The parent sources get typeof placeholders in the designer too.

Switching readers changes read_point's Current, and its handler then refreshes antenna and events as a cascade. I still need to check that this fires when the new list is empty. The mobile settings subform needs the same handler for mobile_setting_value, and the stale constructor comment should be reworded. A test should cover adding a read point, antenna or setting value under a focused parent and confirming it is saved with that parent. It should also confirm that switching the parent shows only that parent's rows.